When the Yes button is clicked, the dialog decides between returning Yes and returning OK by checking whether the No button is visible. That visibility does not reliably match the dialog mode, so callers can receive the wrong result. The result should follow the configured DialogMode.

Right now the constructor reads "DialogMode" from pProps. It converts the value to an int, using 0 when the value is missing, and switches on it without storing it anywhere. Button_Yes_Click then infers the mode from Button_No.Visible. That couples the result to UI state, which the mode switch or some other code may set differently. Visibility can also be false simply because the form is not shown yet. Modes 1 and 2 are the ones that should answer Yes; every other mode, including the default 0, should answer OK.

I will keep the parsed mode in a protected field, m_Mode, and switch on that field. The click handler will then test m_Mode == 1 || m_Mode == 2. Reading the mode from pProps again in the handler would duplicate the parsing, so I'm not doing that. A test should check that modes 1 and 2 return Yes, and that mode 0 or a missing DialogMode returns OK, whatever the No button's visibility is. Other handlers that still depend on visibility probably need a look as well.